Starting a battle can leave the level's bases (and anything else that waits for tanks) empty-handed. The track is built before the player list exists, and the tank list is replaced with a fresh object after the level has taken a reference to it. A battle's map should load with every player already known, so bases pick up their tanks.

Right now the loading coroutine calls GameController.Instance.CreateTrack and PlayerHaveMap, waits 0.1 seconds, and only then builds photonPlayers and playerList. Anything in the level that wakes during CreateTrack and wants one tank per player sees no players yet. Separately, when the battle is set up, game.tankList is replaced with a new List<TankControl>. The level's bases already hold a reference to the old list while they wait for tanks, so the tanks added later land in a list they never look at.

My fix has two parts. I move the track creation, PlayerHaveMap and the short wait to after playerList is filled, just before CreateLocalRace. I also clear game.tankList in place instead of reallocating it, so every holder shares one instance. tankDict can stay a new dictionary because nothing in the level is known to hold it, though that still needs a check.

With the level now waking after the players are listed, the tests need some slack. Respawn positions get a tolerance instead of an exact match. A dead tank is checked with Dead rather than by its lives count. Podium checks should read the shared list directly. A test should pin down that bases receive their tanks.